The multiple receipt voucher screen (Form38) opens without its messages. Its message list stays empty, so any prompt, warning or confirmation it wants to show has no text to display. It should load the messages defined for it in its design table (DsCplxRe), the way Form54 does on load, so users see the correct wording.

Today Form38's Ftree_Load starts with GForm_DESIGN and GDataGV_PREPARE on DsCplxRe, hides C1 and goes on. Nothing on that path fills MSGS38, so wherever the screen looks up a message by its PIC key it probably finds nothing. Form54's Load reads its messages as the TASK '900' rows of its design table through GFilListStrngForMsgs, keyed on PIC with the text in ObjNotes. Form38 needs the same, pointed at DES_PATH\DsCplxRe.MDB and ordered by IndxNO. That field name has to match DsCplxRe's own columns, not the IndexNO that the EFIXTREE query uses.

I load the messages as the first statement of Load, before the design and grid setup, so any message needed there is already present. It sits inside the existing Try, so a missing MDB falls into ERROR_CODE like the other failures. Form39, Form79 and Form29 get the same line for their own tables. A test should open Form38 and check that MSGS38 holds the DsCplxRe TASK '900' rows, keyed by PIC.